Three protocol fields are typed as plain strings: the battle score answer's `response`, a master icon's `info`, and a `title` next to `head_frame`. On the wire they are really nested messages, so clients cannot read the battle result, the prize items or the companion details. They should be decoded as structured data.

Today the battle score answer declares `response` (member 2) as a string defaulting to "". A master icon message holds `info` (member 1) as a string, and a message that already types `head_frame` as `Item` declares `title` (member 1) as a string. Protobuf sends a string and an embedded message the same way, as length-delimited bytes, so these fields decode without error. What comes out is the raw bytes of a nested message, not usable values. The fix is to give them message types. `response` needs a result code plus a repeated list of `PrizeShowItem`. `info` wraps a `BuddyInfo`. `title` can simply be `Item`, like `head_frame`.

I'm putting the two new small contracts into this shared elements file, which is why it needs `System.Collections.Generic` for the list. The list is get-only and initialised, which suits protobuf-net. The member numbers stay the same, so existing payloads still line up. Any callers that read these fields as strings will stop compiling and need a look. Those callers may also need null checks, because the new message-typed properties have no default value. A test should round-trip a score answer that carries several prize items, and an icon that carries a buddy.